The SMRecognizer plug-in's documentation comments spell out the full product name "SpeechMagic", while the rest of the codebase refers to the engine as "SM". The doc text should use the same short name so documentation reads consistently and does not carry the full product name.

Right now the XML doc comments on SMRecognizer describe it as "The SpeechMagic recognition engine plug-in". The summary on IsAvailable says that no "SpeechMagic" engine is installed and that the only engine on this machine is the desktop one, DragonRecognizer. The class name and the namespace segment SMPlugIn already use "SM", so the comments are the odd ones out. The fix is purely textual: replace "SpeechMagic" with "SM" in both summaries and touch nothing else. IsAvailable's signature and body, and the class's base type RecognizerEngineBase, stay as they are.

I could also rename identifiers, but they already use "SM", so that isn't needed. Other files probably carry the same wording in comments or strings, and those need a look as part of the same sweep. That search should be case-sensitive so it doesn't hit unrelated text. No behaviour changes, so there is no runtime test to write. A check that the full name no longer appears in the source would be enough.